Online tests share a base class that starts a real game server, but only the season tests slow the game loop so that game-time waits keep pace with the server's real-time answers. Every online test should get that pacing by default, and later tests should start from normal speed.

Today OnlineTest's constructor resets the login state, unlocks PacketChecker, resets PlatformService and starts GameServer. It never touches PlayerLoop.minFrameMilliseconds, so frames run as fast as they can. A game-time wait can then run out before the server, which answers in real time, has replied. SeasonPlayTests works around this by setting the value to 1 just around Login in CreateSeason and then back to 0. Other online tests that wait on server answers do not get that protection.

I'll set minFrameMilliseconds to 1 in the OnlineTest constructor, next to the other per-test resets, and set it back to 0 in Dispose after server.Stop(). That way offline tests that run later are not slowed. I prefer this to copying the workaround into each test. Then the CreateSeason lines go away. The finally block in SeasonPlayTests, which probably undoes a temporary change made by that test, must now restore 1 instead of 0, or the rest of the test would run without the floor. A test should check that a plain Login under OnlineTest completes, and that the value is 0 again after Dispose.